In the level editor, menus and undo/redo often act on the wrong thing. When objects share a spot (a token placed on a platform, or a bucket and a minion above one), the platform, bucket and move actions can pick the wrong object, and the bucket menu can crash. Snapshots also tangle: older undo states end up pointing at newer platforms, and a platform's bucket list grows every time a snapshot is copied. Redo can also restore a state from before a later edit. Each menu should change only the object it was opened for. Every undo snapshot should stay independent, and any new edit should drop the redo history.

Every editor action works the same way. It finds the target in the top undo snapshot by exact X and Y position, then clones that snapshot through initializeCurrentList. It edits the element at the same index and pushes the new list. The position loop in setFanDirection, platformMenu, BucketMenu, the end-colour menu and the move code takes any GameObj, and the last match wins. So a token added on a platform's spot, or a minion on the same spot as a bucket, can be chosen instead. The "as Platform" or "as Bucket" cast then gives null and the next line throws. BucketMenu has no index < 0 check at all, so a bucket that isn't found makes ElementAt throw.

The smallest fix is to keep matching by position, since the comment explains the caller may hold a clone from an older snapshot, and add a type condition. The platform lookups require go is Platform and BucketMenu requires go is Bucket. The move code doesn't know what it's moving, so I match on go.GetType() == obj.GetType(). BucketMenu also gets the early return on index < 0 that the other lookups already have. Matching by reference would be cleaner, but it breaks exactly the cross-snapshot case the comment describes.

The second problem is in initializeCurrentList. It re-points every bucket of the original platform at the cloned platform, so the buckets in older snapshots end up owned by the new clone. Minion clones keep the original's ParentPlatform and become that old platform's MyMinion. Bucket clones are added to the old parent's MyBuckets without removing anything, so that list grows by one on every clone. Undoing therefore shows state that later edits have changed. I drop the re-pointing loop. For minions and buckets, I find the parent's index in undos.Peek() and take the element at that index in the list being built. Clones are made in the same order, so that is the cloned parent. This relies on the parent platform coming before its bucket or minion in the list. That probably holds, but the ordering where buckets and minions get added still needs a look. The clone also has to start with empty MyBuckets and no MyMinion for this to stay clean, which I should confirm in Platform's cloning.

This lookup only works if each bucket's ParentPlat is an object in the top snapshot. The bucket-creation path sets ParentPlatformId but never ParentPlat, so it has to set ParentPlat = plat as well. Otherwise a fresh bucket has no parent to find.

Third, undo moves the top snapshot onto redos, but no edit ever clears redos. After undo and then a new edit, redo brings back a list that ignores that edit. Every place that pushes an edit onto undos needs redos.Clear(). That covers the fan direction, the copy path, adding a character, token, platform or bucket, both removal paths, the platform menu, the bucket menu, the colour setters, moving, and the reset that pushes an empty list. The doc comment on undo should describe the new rule.

A test should build a character, a platform, and a token on the platform's own spot. It then goes through the platform menu twice, so a bucket and a minion share a spot, and checks that the minion takes the new colour. Next it runs BucketMenu on the single bucket in the workspace and checks that only the bucket's colour changes and the minion keeps its own. Last, it undoes, adds another token, calls redo, and expects exactly two tokens, because redo must do nothing after a new edit.